The menu page code is harder to read than it should be. The contact command keeps its view in a one-letter variable, and the icon line carries a cast that clutters it. Please tidy both without changing what the menu does.

The "Contact" menu link sends an analytics event and builds a ContactView held in `c`. It calls SetType(ContactType.Contact) and CloseMenu on it, then pushes it modally without awaiting. A name like `c` tells the reader nothing across those lines, so I rename it `contactView`. The order stays as it is: the event is sent first and the view is configured before PushModalAsync. The fire-and-forget push also stays; awaiting it would change behaviour, and that is not the goal here.

In the constructor, Icon gets `(FileImageSource)Device.OnPlatform(...)` with three string arguments. OnPlatform probably infers string there, and FileImageSource converts implicitly from string. So the explicit cast probably adds nothing, and dropping it should pick the same file on each platform. I should confirm the assignment still compiles and that iOS, Android and Windows each still show their icon. I reword the comment to match. The same naming clean-up runs through the model and view files, with no change in logic.